When a photo is taken and camera selection fails, or the shot itself fails, the requested image name still stays queued for download. A later, unrelated transfer can then be saved under that stale name, which mislabels captured images. Names should be queued only for shots that actually happen, and dropped when a shot fails.

Right now TakePhoto calls AddDownloadImageName(imageName) no matter what SetCurrentCamera returned, and the doc comment even admits the name may pair with a later transfer. Nothing takes the name back out if both the shutter-press path and the CameraCommand_TakePicture fallback fail either. The name list is probably consumed in FIFO order by the download handler, so one orphaned name shifts every later file onto the wrong name.

I'll make the enqueue conditional on ret being EDS_ERR_OK after camera selection. After the fallback, if ret is still not OK, I'll remove imageName from _imageNameList while holding _downloadMutex, the same lock that protects the list. I'm adding nothing at enqueue time that could otherwise tell me the shot didn't fire. One edge case: List.Remove drops the first matching entry, so if the same name is already queued from an earlier request, that earlier entry goes instead. That is harmless when names are the same. I'll also update the doc comment. A test should cover two cases. In one, camera selection fails and the list stays unchanged. In the other, both shutter commands fail and the name ends up withdrawn.